The menu screens repeat the same magic numbers. The 30-pixel gap between bottom-right button prompts is typed by hand in many Draw calls. Zero transition times and the origin for the background are each written several different ways. Changing the prompt spacing today means hunting down every literal. These values should be defined once and named, so every screen stays consistent and readable, with no visible change to layout or timing.

In ProgressiveModeScreen the Draw method right-aligns the Back prompt to x = 860. It places Select to its left by subtracting back.Size.X, a literal 30, and select.Size.X. The same literal 30 (sometimes 30f) appears in the settings, purchase, level-complete and other menu screens. I'll switch each of these to a shared ICON_PROMPT_SPACING constant. I probably put it on a common menu base or somewhere all these screens can reach, and I still need to check where it's declared and that its value is 30. Then spacing is tuned in one place and the comments can describe intent instead of restating a number. The settings screen has a similar hard-coded 8 that is meant to match the EntryList row spacing. That one should reference EntryList.SPACING directly rather than hoping the two stay in sync.

Alongside that, I'm normalising the trivial literals. TimeSpan.FromSeconds(0) becomes TimeSpan.Zero, and new Vector2(0, 0) or new Vector2(0.0f) becomes Vector2.Zero. These are value-identical, so behaviour shouldn't move. The 0.5-second TransitionOnTime stays as it is.

The risk is a typo changing a sign or dropping a term in the longer expressions, such as the saveAndQuit/quit chain that subtracts the spacing twice. A check should confirm that the prompt positions in each screen match the old coordinates pixel for pixel.